When an administrator starts a database restore and it is called off before the restore really begins, the heartbeat to the database stays stopped. This happens when the backup folder is write-protected, when the user answers "No" to the confirmation, when the log file cannot be accessed, or when other users are still signed in. The application then acts as if a restore were still running. In the same way, a backup that fails because the log file cannot be accessed keeps a backup path the user has just changed. Any abandoned operation should leave the heartbeat running and the saved settings as they were before.

The restore routine calls DlgCfgManager.Instanz.StopHeartbeat() before it checks which users are connected. The comment next to that call says the heartbeat stays stopped until WorkerThreadBackupCompleted calls StartHeartbeat. That only holds when the worker thread actually runs. The method has several exits before the worker starts. One follows a message box about connected users. One handles the "Backupverzeichnis ist schreibgeschützt" case. One is the Yes/No confirmation with the hauptmas.htm help, where the user picks No. One follows the "Zugriff auf Protokolldatei" failure. The last is the final else branch, which shows the "User-Prüfung erforderlich" prompt. Each of these simply returns or falls out of the method, so nothing ever restarts the heartbeat and the application stays in a state meant only for a running restore.

I could restructure this with a try/finally or a success flag, so that any exit other than a handed-off worker restarts the heartbeat. But the heartbeat must deliberately stay off on the success path until the completion callback, and a finally block would need a flag set at exactly the right spot just before the worker starts. The exits are few and plainly marked, so I'll call StartHeartbeat() directly before each return. I'll also update the comment so it says that an abandoned restore starts the heartbeat again. That keeps the success path unchanged and makes every exit visible where it happens.

The final else branch needs care. Today the whole else-if is a single XMessageBox.Show condition that may navigate to the User-Online panel through DlgCfgManager.GotoDialog. The heartbeat has to restart whether the user answers Yes or No, so I'll turn it into a plain else block. In that block I'll restart the heartbeat first and then run the same message and the same navigation. Restarting before the modal prompt also means the heartbeat isn't paused while the dialog waits for the user, and it runs again before the app moves to another panel.

The backup side has a related issue. When the log file can't be accessed there, the method shows the "Zugriff auf Protokolldatei" message and returns. By then the user may have entered a new backup directory, tracked in _newBackupPath against _originalBackupPath, and that new path has probably already been persisted. If the two differ, I'll set DlgOptionClassicPfade.Instanz.BackupPath back to the original and call DlgCfgManager.Instanz.SaveDataToDatabase(false, false), so that an aborted backup doesn't leave a changed setting behind. I should still check what the two boolean arguments control and confirm they are the right ones for a quiet save. I should also check whether the other early exits in the backup path have the same problem. That is a good follow-up, but I'm keeping this change to the log-file case.

For edge cases, calling StartHeartbeat() when the heartbeat is already running shouldn't happen on these paths, because StopHeartbeat() always runs first in the restore branch. Still, it's worth confirming that StartHeartbeat() is harmless if it is called twice. The path comparison uses Equals, which is case-sensitive on strings. A path that differs only in case would be treated as changed and written back, which does no harm.

Tests should cover each abandoned restore: write-protected folder, declining the confirmation, log file not accessible, the connected-users message, and the final user-check prompt answered both Yes and No. In each case the heartbeat must be running afterwards. A successful restore must still leave the heartbeat stopped until the completion callback runs. For the backup, a changed path followed by a log-access failure should restore and save the original path, and an unchanged path should trigger no save.